The helpers that build test copies of the menu and HUD screens (child objects, buttons, texts, bars, rows, panels) are scattered across the test classes. The customization tests, for example, reach into EconomyTests just to make a child object. These builders should live in one shared place, so the upgrades, missions, customization and game-over tests all build screen parts the same way and none depend on another suite's internals.

Today CustomizationTests calls EconomyTests.Child in two places. One is when it fills a component's unassigned GameObject or Component fields with fresh "Box" children. The other is when it builds the robot's Body, Spine and Head hierarchy. Child, Button and Text are internal statics on EconomyTests, and MissionTests keeps its own copies of Bar, Row and Panel. So one test class doubles as a helper library for the others. I am moving all of these builders into a single internal static class, Screens, and deleting them from EconomyTests and MissionTests. That means every caller has to switch over, including these two calls here.

The new Child takes a Component parent rather than a Transform. Passing ".transform" still compiles, because Transform is a Component, so I only change the qualifier here. The new Child also sets localPosition to its x and y arguments, which default to zero. The old Child only set the parent. That can move children whose parent is not at the world origin, because the old Child kept a new object's world position at the origin, though the field-filling loop sets world position explicitly right after anyway. Unlike MissionTests, this file uses qualified calls, so it needs no "using static". A check worth making is that the robot still resolves its SkinnedMeshRenderer through GetComponentInChildren, and that the customization fields still get distinct children.